On a chip whose default settings live inside the application code, programming only a manufacturer file (no matrix file, no code file) through the updater fails. That flow should load and program successfully, because users legitimately update just the manufacturer data.

When MatrixDataFileName is empty and Commander.MyCodeInfo.IsSettingInApp is true, verification compares the default matrix settings held inside the code image. It indexes LoadedCodeBuffer for this, and the existing comment says it expects a code file to have been loaded. With only a manufacturer file set, nothing is loaded into that buffer. The comparison then probably reads past its end or checks against empty data, and Program fails. I want to run that comparison only when the loaded code image actually reaches past the settings. So the guard will also require LoadedCodeSize > SettingInAppEndIndex, which covers both the missing code file and a code image too short to contain the settings. A mismatch still clears bResult and leaves ErrCode unchanged.

For the test, the stub gets HIDSTUB_SETTING_IN_APP to report settings-in-app, and teardown resets it. The test writes a mfr.bin, calls SetFiles with only the manufacturer name, and asserts that Load and Program(false) both return true.